In the weapon detail screen, if a weapon is assigned and then another one is assigned before the first weapon's model finishes loading, the late load is placed and handled using the newer weapon's type. The result can be wrong or raise errors. The detail should end up showing the last weapon correctly, without errors.

In UI_WeaponDetail, the m_Weapon setter builds pathList and calls LoadAsyncRequest. The callback reads m_Weapon.WeaponType only when it runs. That happens later, so if m_Weapon has changed in the meantime, the first load uses the second weapon's type. It picks the wrong rows from the position, scale and rotation tables, and in the switch it may take the DoubleSword branch and look for a sub asset this load probably lacks. The evolve load has the same closure problem.

My fix is to read the type into a local before each LoadAsyncRequest and use that local everywhere inside the callback. That ties each callback to the weapon that started it. I could instead drop callbacks that no longer match the current weapon, but the m_LastPathMain bookkeeping already depends on which callbacks complete, and I'd rather not change that logic here. The test assigns weapon 10001 and then 70001 with no wait in between, runs two frames, and expects m_WeaponObjectParent to have two children and the error log to stay empty. That two-child count assumes 70001 is a two-model weapon, which I should check.